In the state-information import routine (ImportStateInformationToXml), the variable that holds the imported XML object element is called `obj`. The name says nothing about what the variable holds, and it is hard to tell apart from the many other objects the method works with, such as commands, strings and node lists. The variable should get a descriptive name that makes clear it is the XML node for the imported Object element, and the comments that mention it should be updated to match. Import behaviour must not change.

The import loads the file and takes the first child of the document element as the single object to import. It reads that node's ObjectType attribute, trims it and upper-cases it. It then selects State nodes and, later, Transition nodes from it. All of this goes through a local named `obj`, which is vague in a long method that also handles DbCommand instances, SQL strings and several XmlNodeLists. I want to rename it to `objectNode`, so a reader sees straight away that it is an XmlNode and not some domain object.

This is a pure rename. Every use changes: the null check, the Attributes["ObjectType"] lookup, and both SelectNodes calls. The comment that says the leading "//" searches the whole document "not just obj" also needs the new name, so I will re-wrap that comment. I am deliberately leaving the XPath expressions alone. They still begin with "//", so they still search the whole document rather than only the object node. The comments already document this. Changing it to a relative path would change which State and Transition elements get collected from multi-object files, and that belongs in a separate, deliberate change, not a rename.

The rename is local to this method, so nothing outside it should reference the variable. Still, I should search the method for any other use of `obj` that I might otherwise miss. Tests should show that behaviour stays the same. A file with one Object element imports its states and transitions exactly as it did before. A missing ObjectType still goes to the catch. A file with no State elements still logs "Invalid xml, State does not exist".